When a detector's page is built, the program editor decides which other modules its acquisition stop time follows: every pump if there is one, otherwise the system controller. A module whose unit ID is not recognized is currently read as a CBM20A unit. So an unrelated or unknown module among the candidates can probably be taken for the system controller, and the detector ends up linked to the wrong page. Unrecognized modules should count as unknown: never a pump, system controller or detector. That way the stop-time link only ever points at real pumps or the real controller.

Right now the creator turns every unit ID string into UnitID with ToEnum(UnitID.CBM20A). It does this for the target, for the check that any candidate is a pump, for the pump loop, and for the FirstOrDefault search for the system controller. So any ID that fails to parse becomes CBM20A. If IsSystemController holds for CBM20A, which is likely, an unparseable candidate listed before the real controller wins the FirstOrDefault. The detector then gets a related value factory for the wrong module. The fallback should mean "no idea what this is", not "the CBM20A unit". The other code shows how: the post converter factory already parses with ToEnum(UnitID.Unknown), and the method operator now uses Unknown as its fallback too. I am using UnitID.Unknown in all four places so this creator classifies modules the same way the post converter factory does when it decides which pages to store again.

I am keeping the structure as it is. If any pump is present, every pump is added with "StopTime" and the system controller is not consulted. Otherwise the first system controller is taken. With neither, the factory stays empty. A target that cannot be parsed still gets a factory, and since Unknown should not pass the detector test, that factory has no related values. I still need to confirm that IsPump, IsSystemController and the detector check all return false for Unknown. If any of them treats it as a match, this change moves the problem somewhere else instead of fixing it.

Tests should cover these cases. First, a detector whose candidates are an unrecognized module and then a real system controller should be linked to the real controller. Second, a detector whose only candidate is unrecognized should get an empty factory. Third, a target that cannot be parsed should get an empty factory. Fourth, several pumps should all be linked.